The open-items code passes the sales and purchase journal roles to GetDocumentTypeIdWachtRekening through the Common.DagboekRollen enum. Other plugins now take journal roles from the shared Dossier.Parameters DagboekRollen enum. Switch this code to that enum so the role type is the same everywhere and the build stays consistent.

Right now, before the invoice loop, the code resolves two waiting-account document type ids, WR2 and WV2. It does this by calling repository.GetDocumentTypeIdWachtRekening with Common.DagboekRollen.VerkoopDagboek and Common.DagboekRollen.AankoopDagboek. Across the solution, journal roles are moving to Dordarel.NET.Dossier.Parameters.DagboekRollen. The analysis filter forms already compare against its VerkoopDagboek and AankoopDagboek members, and the order plugin passes DagboekRollen.AankoopDagboek. So the repository method probably now expects that type, and leaving the Common enum here would either fail to compile or keep two parallel enums alive.

I'll fully qualify the type instead of adding a using. This file also uses the Common namespace, and a short DagboekRollen name could resolve ambiguously. The member names stay the same, so the sales and purchase roles map as before. I still need to check that the integer values of the two enums match, because stored role values may depend on them. A test should confirm that WR2 and WV2 resolve to the same ids as before for the sales and purchase journals.